Two wallpaper timer tests are flaky. They read the clock again at assertion time and compare it with a status label whose text was computed earlier. If the minute changes between those two reads, the tests fail even though the code works. The expected "Waiting for HH:mm" text should come from the same moment the code under test used, so the tests pass no matter when they run.

The first test calls TimerTick, which updates the wallpaper. It then expects the status label to read "Waiting for" plus DateTime.Now with 720 minutes added, formatted as HH:mm. The code being tested probably works out its next run from its own lastUpdate field, and it does that slightly earlier than the assertion. Across a minute boundary the two times disagree. The fix is to build the expected text from the form's lastUpdate field, read through Field, plus 720 minutes. The test then checks the real rule, that the next update comes 720 minutes after the last one, and no longer depends on when the clock is read. This probably assumes lastUpdate is a DateTime field that is set when the wallpaper is updated; I still need to confirm that.

The second test calls DateTime.Now three separate times: once for cbHour, once for cbMinute, and once in the assertion. A minute rollover between any of these calls breaks the test, and an hour rollover between the hour and minute selections can even set an inconsistent time. I read the time once into a local variable called now and use it for both combo boxes and for the expected text. That test should still check that exactly one "Wallpaper image updated." entry is logged after two ticks.